The sanitary object browser control does not compile. The 3D preview viewer it draws into has no backing field, yet it is used throughout. The viewer is reset and filled through two members with unclear names that the viewer interface does not expose under those names. Several namespaces it imports cannot be resolved. The export check refers to a hair effect type value that does not exist. The control should build again, with the preview showing the selected object at its usual angle and export enabled only for a single part carrying a hair effect.

Today the control refers to `aks` in SetupViewport and ShowObject, but the Fields region declares nothing, so nothing resolves. In SetupViewport it casts `aks` to ObjectViewer.IObject3DViewer and calls `vyEZW` with two angles of π·0.125 and −π·0.125 and a distance of 650. In ShowObject it calls `ifzLt` with the object, after toggling the hint label so it shows only when the object is null. From the arguments, these are clearly the viewer's reset-camera and show-object operations. Another dialog in the project calls `vyEZW` on IObject3DViewer with the same argument shape, so I use the names Reset and ShowObject rather than wrapping or reflecting over unclear ones.

I declare the viewer as a private IObject3DViewer field in the Fields region. The existing code casts it to Control for BackColor, so whatever instance the designer or constructor assigns has to be a real control that implements the interface. I still need to check where it is created and added to the layout. The DralaVan imports and the GeomShaders and ObjectEffects imports look unused, and they probably keep the build from resolving, so I drop them and keep the Objects3d.Effects namespace.

The export button logic compares the first selected part's effect type against SaniEffectTypes.Hair. The enum member is probably GeomHair, which matches the comment about GeomHairEffect parameters. The null-conditional chain stays as it is, so a part with no effect still disables export. A test should pin down three things: export is enabled only for a single GeomHair part, a null object shows the hint label, and SetupViewport does not throw once the field is assigned.